Running two report exports at the same time can corrupt output or fail. Every build writes its intermediate XML to one fixed file in the temp folder, so concurrent builds overwrite each other. Also, the report writer is not reliably closed when the transform throws. Each export should be independent.

Right now the export serializes the data to bytes and writes them to Path.Combine(Path.GetTempPath(), "SimpleReport.xml"), a single fixed name. Two builds running together race on that file: one can read the other's data, or hit a sharing violation while the other still has it open. Path.GetTempFileName gives each build its own unique file, and I prefer it to adding a lock or a per-process suffix. It does create a zero-byte file that WriteAllBytes then overwrites, which is fine. Because every build now leaves a distinct file behind, the clean-up region probably needs a look to confirm it deletes tmp. Otherwise these files will pile up where the fixed name used to be reused.

The XmlWriter created for currentReportPath is closed only if xslt.Transform succeeds. On an exception the output file stays locked. Wrapping it in a using block fixes that. A test should run two exports in parallel, check each report matches its own data, and check a failing transform leaves the output file unlocked.